After a DXM_PTL has taken in a well-formed sensor reply, a later malformed reply handed to it is not reported as BadData. Callers then trust bad data. Every malformed reply should give RXStatus BadData, whatever came before it.

When a reply reaches DXM_PTL through RXMessage, the parse sets RXStatus. A clean first reply such as "5,20,20,7,0,01020042,123456" comes out as Success, as it should. A second reply with a non-numeric field and fewer fields, such as "6,20,20,x,0,01020042", should fail, but apparently it does not once a good one has come first. The cause is probably state that the parse keeps from the earlier reply, or a BadData path that only runs when nothing has been parsed yet. I still need to look at the reply handling in DXM_PTL to find which.

The link sets RXStatus to Success before it hands in each reply. So the parse itself has to set BadData on failure and must not rely on any status left over. The fix belongs in DXM_PTL's parsing, not in the test. The test should copy the link's order: a good reply, then a reset to Success, then the bad reply, with BadData expected at the end.